The add button in the grouped list header is an Image, but its variable is called lblAdd, as if it were a label. This is confusing next to the real label lblDate. Please rename it so the name reflects what it is, without changing how the header looks or behaves.

In the header template, lblDate is a Label bound to "Key", and next to it sits an Image with Source "newEntry.png" that is stored in lblAdd. The comments already say the image raises no click of its own and depends on tapGestureRecognizer. They also describe it as the add image on the right. The lbl prefix is therefore misleading: someone reading it might look for a Text property or a label's events. I'll rename it to imgAdd, which matches the type and keeps the existing prefix style. I'm not changing the element type or the layout.

The variable is local to this template-building block. The references that need updating are its declaration, the GestureRecognizers.Add call, and the horizontal StackLayout's Children, which pairs it with cc. Padding, orientation and the tap handling all stay the same. It's only a rename, so a build is the main check. A quick visual test should confirm the header still shows the date and the add image, and that tapping the image still fires the recognizer.